Several test classes each carry their own way to sign in as a guest who has played the tutorial and land on Home, plus their own reflection helpers to call a state's private handlers and read or set its private fields. The copies have drifted apart: they wait on different conditions, bind different members, and one helper both reads and writes a field through a single method. Keeping them in step is error-prone, and a new test has to pick one. I'd like one shared login-to-Home step on the harness and one shared set of state helpers, used by the money tests and the play tests.

Today MoneyTests has a public LoginAtHome. It waits for the FSM to reach "Init", marks "Home" as the loaded level through EngineLoop.SetLoadedLevel, sets HasPlayedTuto, signs in as a guest, and runs until "GetGameData" has been visited and the current state's m_gotDailyBonus is true. PlayTests has its own LoginToHome. It calls WithoutScreens, sets HasPlayedTuto, signs in, and waits until Application.loadedLevelName is "Home". A third file has LoginAndStay, which points DisconnectedManager.NEXT_SCENE_NAME at "Login", waits on the same m_gotDailyBonus flag, clears the manager in a finally block, and then adds the boot scene's sounds component. PlayTests also has a WithSounds helper that does that sounds step. So there are three ways to reach the same point, each with its own idea of "done".

The reflection helpers have split the same way. MoneyTests' Call binds only non-public instance methods. Its Field reads a field and also writes it when the value passed is not null, so it can never set a field to null, and callers must cast the object it returns. StateHooks, which now sits in a file mixed with other test code, already covers all of this more cleanly. Its Call binds both public and non-public members. It has a typed Field<T> for reads and a separate SetField for writes, plus Listen, Screen, and Push. Rather than fix up MoneyTests' copies, I'll delete them and route every call through StateHooks.

That means StateHooks moves into its own file, holding only itself, so any test class can use it without pulling in unrelated tests. LoginAndStay leaves that file as well. The login becomes one method on GameHarness that tests call as game.LoginToHome(). Putting it on the harness rather than in a static helper class fits how tests already use the harness: they call game.LoginAsGuest and game.RunUntil on it. It also means a test no longer needs a reference to another test class just to log in.

The hard part is choosing what the shared login waits for. The money tests need the daily bonus to have arrived, because they read StateHome's m_shouldShowBonus and expect it to be true. They also need the game to stay connected so purchases reach the server. The play tests need loadedLevelName to be "Home" and no screens, because they then load the Game scene. The sounds component may also be needed wherever states play click sounds. I have to check that the harness method covers all of these together. In particular, I need to know whether reaching the real Home level keeps the game connected once screens are turned off. The remaining tests in the old StateHooks file that called LoginAndStay or WithSounds still need a look, so they can move over to the same entry point.

One more edge case: Call now also finds public methods. For the handler names used here, such as _onTryBuyInGameProduct, _onSelectBallSkin, _onGetDailyGift, and _sortByKey, I expect it to resolve to the same private method. I should still confirm that no public overload with the same name makes the lookup ambiguous.

The existing assertions are what pin this down, and they must pass unchanged. The starting primary money is 500. Buying UpgradePower105 leaves 300 and a max power of 1050. The shop then asks for 400 primary. Selecting a skin updates the server account's BallKey. The daily gift brings the balances to 700 and 6 and clears m_shouldShowBonus. _sortByKey returns -1 and 1 for both orderings. The play tests must still reach the Game scene from Home.